The CameraFollow script keeps a `distance` field that Update computes twice every frame from the camera and player positions. As far as this file goes, nothing reads it afterwards. The dead state should go so the follow logic is easier to read and does no wasted work, and the camera behaviour must stay exactly the same.

Update copies the camera's position into targetX and targetY. It lerps toward the player on an axis only when CheckXMargin or CheckYMargin allows it. Before each margin check it sets `distance` to the camera-minus-player offset on that axis, first x and then y, so the x value is still in place when CheckXMargin runs and is overwritten only after the x lerp. The lerp calls use the positions directly, not `distance`. The field looks like a leftover from an earlier way of doing the margin checks.

Since the field is private, I can delete it along with both assignments, and Update's results will not change. CheckXMargin and CheckYMargin are not in these hunks, so I still need to confirm they compute their own offsets and never read `distance`; that is the one thing that could break. I would rather drop the field than wire it into the checks, because the checks already work. No new test is needed beyond checking that the camera still follows the player and still respects the margins on both axes.